Every log write currently re-creates the user-specific directory before appending to the log file, even though that directory rarely changes. This is needless filesystem work on a hot path. The folder should be created only when needed, i.e. when the target directory differs from the last one prepared.

Right now the log-writing routine, inside its try block, calls Directory.CreateDirectory on ConfigurationStatic.UserSpecificDirectory every time a line is logged. It then builds the path with logFilename and checks the size for rolling. CreateDirectory is harmless when the folder exists, but it still hits the filesystem on each call. Logging is frequent, so that cost repeats for nothing. I'll remember the directory I last created in a private static string and skip the call when it matches. I'll update it only after CreateDirectory succeeds, so a failure gets retried next time.

I compare against the current UserSpecificDirectory value rather than using a simple bool like eventLogReady. That way, if the configured directory changes at runtime, the new folder still gets created. One gap remains. If someone deletes the folder externally after it has been created, the cached value goes stale. The later file write will probably then fail inside the same try block. I accept that trade-off.

The field is static and shared. The surrounding code appears to run under padlock, but I should confirm that. A test should check two things. Repeated logging must not break when the directory already exists. Switching UserSpecificDirectory to a new path must create that folder and write the log there.